The GUI layout code in the bike select screen is cluttered with explicit float casts around screen-size arithmetic, and the unlock window copies its own rect into a throwaway local before using it. This noise makes the positioning expressions hard to read and review. I want these screens tidied so the layout math reads plainly. The menu and countdown screens have the same clutter and should be tidied in the same way. Every button, box, label and window must keep exactly the same position and size at every screen resolution, including odd widths and heights.

Right now the player select screen builds each Rect from expressions like (float)(Screen.width / 2 - 200). The subtraction and division happen on ints, and the cast only turns the finished int into a float. OnGUI also declares screenWidth and screenHeight as floats with a (float) cast on Screen.width and Screen.height. The Rect constructor takes floats, and C# converts int to float implicitly, so none of these casts changes anything. They only add parentheses that the reader has to pair up.

The one thing I must not change is where the conversion happens. If I wrote (float)Screen.width / 2 - 200, or divided by 2f, the division would become floating point. Odd screen sizes would then get half-pixel offsets that the current code truncates away. So the plan is to delete the cast and its outer parentheses and leave the integer expression as it is: Screen.width / 2 - 200 still divides as ints, and the result is converted to float when it is passed in. That applies to windowRect, the prev and next buttons, the select button, and the "Unlock For" box. The screenWidth / 4.15f style expressions in the lock texture rect already use the float locals, so they stay as they are.

In dataWindow the code copies this.windowRect into a local called rect and reads width and height from that copy for the heading label, the unlock button and the Cancel button. Rect is a struct, so the copy is a snapshot taken at the start of the function. Reading this.windowRect directly gives the same values only if nothing in dataWindow writes to windowRect before those reads. From what I can see, the function sets neededGems, heading and unlockButton, writes PlayerPrefs, plays sounds and clears showNoty, but it never assigns windowRect. I should still check that nothing reached from inside the window callback, such as the purchase path, writes to windowRect. If nothing does, dropping the local removes an indirection and keeps every size the same. I prefer that to renaming the local, because the local adds nothing.

The same tidying goes into the other screens so the codebase stays consistent. In the countdown label, the casts come off the centred Rect in the same way. In the main menu, the background Rect built from -Screen.width / 2 and -Screen.height / 2 loses its casts. The unary minus and the integer division still bind as before, so an 800x480 screen still gives (-400, -240, 800, 480), as its comment says. The main menu's OnGUI screen-size locals lose their casts too. Its AudioPlayer lookup moves from the typeof-and-as form to the generic GetComponent. Both return null if the component is missing, so behaviour matches. Other files probably carry the same pattern and should get the same treatment, with the same care about where the division happens.

Nothing here should change behaviour, so the risk is small. The main thing that could go wrong is an accidental switch from int to float division, and the odd-dimension case is where that would show up. No new state, no new conditions and no changes to the locking or gem logic are involved.

A test should pin the computed rects at a few resolutions, and at least one should have an odd width and height, such as 801x481. That checks the centred buttons, the window rect and the main menu background against the truncated integer values. Any rect that comes out with a .5 coordinate is a regression. For the unlock window, a check that the Cancel button sits at windowRect.width - 150 and that both the Cancel and unlock buttons sit at windowRect.height - 60 confirms that dropping the local copy changed nothing.